Embedded WAV clips are loaded through helpers with different, unclear names depending on the call site; the runic chant calls one named `jw`. Every feature should load embedded audio through one clearly named loader, so the audio code reads consistently and is easy to find.

In the runic chant, setup returns early when `Vfx.ElementalVfxRpc.Headless` or `Available` is true. Otherwise it clears, then loads `_lowClip` and `_highClip` from "Audio/runic_chant_low.wav" and "Audio/runic_chant_high.wav" by calling `jw.LoadWavFromResource`. If `Available` is still false afterwards, it logs a warning and falls back to the original murmur. The name `jw` says nothing about what it does. Other audio call sites reach a loader of the same shape through `WavResources` or `WavLoader`, so one job goes by several names. I mean to point all of them at a single descriptively named embedded-audio loader. I could keep `jw` as a thin forwarder, but that still leaves several names for one job.

Only the call target changes here. The resource paths, the clip names ("MT_RunicChantLow", "MT_RunicChantHigh"), the headless guard and the fallback warning stay as they are. Every other caller of the old names still needs a look, and so do the procedural gravity clip builders that currently sit under `SynthesizedClips`. The new loader probably has to keep the old failure behaviour on a missing resource, most likely returning null, so that `Available` stays false and the warning still fires. A test should confirm three things: both chant clips load from the embedded resources, a missing resource still produces the warning rather than an exception, and headless instances load nothing.